The hotspot delete command fails to build. It still reports the deletion to the TeamworkPage pane with a CommandListType value taken from MIROVIA.SView.Core, which the plugin should no longer depend on. Deleting a hotspot should compile and still notify the teamwork pane that the object was removed.

Today the delete path in HotSpotCommand ends the undo record and then calls EditObjectToPane("TeamworkPage", the "hotspot" string, "", pSHotspot, CommandListType.Destroy, true). CommandListType is the only reason the file imports MIROVIA.SView.Core. The plugins are moving off that namespace, so the enum has to go. The hotspot create command has the same problem with CommandListType.Create. For the delete operation, the replacement value looks like MIROVIA.SView.Base.Utils.PropForm.XmlMerger.DELETE. The light-removal code in another plugin passes a bare 3 to the same method, which suggests the argument is really an integer operation code.

I'll use the named XmlMerger.DELETE constant instead of a magic number, so the call still says what it means. I'll fully qualify it, matching how the create path will reference XmlMerger.ADD. Then I can drop the MIROVIA.SView.Core using. I still need to check that nothing else in the file uses that namespace, and that DELETE's value is what the teamwork pane expects for a removal. A test should delete a hotspot and confirm the pane records a delete entry, not an add, and that undo still works.